On Mono, the plots and charts across the application often come up blank. A plot method saves a blank bitmap to a temporary file under the data directory's tmp folder, loads it back, puts it in a PictureBox and then draws on it. Mono does not repaint that image once it has been shown and drawn on. Several callers work around this by copying the image into a new Bitmap after plotting, and those copies are scattered and easy to forget. Plots should appear on Mono without any per-caller copying.

In this file every drawing routine repeats the same setup. It creates a Bitmap the size of PBox, saves it with ImageFormat.Jpeg to strDataDirectory + "/tmp/" + ticks + ".jpeg", and loads it back with Image.FromFile. It assigns the result to PBox.Image and then gets a Graphics from that same image, so the points are drawn straight into what the picture box already shows. On Windows that works. On Mono, an image loaded from a JPEG that has already been displayed is not repainted after it is drawn on, so the user sees an empty box.

The other places show how this has been handled so far. The main form's plot code replaces ICPictureBoxPlot2.Image with new Bitmap(ICPictureBoxPlot2.Image) after plotting, with a comment that Mono does not paint the 24-bit image read back from the JPEG. The quick-view form does the same for ICPictureBoxQuickView. The bar-chart code wraps Image.FromFile in new Bitmap(...) before drawing. Each of these is a per-call-site patch, and any caller that lacks one still shows nothing.

I could push that copy into every plot method, but then the picture box would no longer hold the file-backed image, and the copy step would stay a quirk that callers have to know about. The simpler fix is the format itself. Saving as PNG gives a decoded image that Mono repaints after drawing, which is what the removed workarounds' comments point at: the trouble is with the image that comes back from the JPEG. So I change every b.Save call in this file from ImageFormat.Jpeg to ImageFormat.Png. I update the comment on the first routine to say why PNG is used, and I leave the load, assign and draw flow as it is. I make the same format change in the bar-chart code, the R filter summary, the Venn and cluster pictures, and the other plots class, for consistency. Once the plots draw correctly, I remove the new Bitmap workarounds from the main form and the quick-view form, along with the wrapper in the bar-chart code.

The file names still end in ".jpeg". Image.FromFile detects the format from the file's contents, so a PNG with that extension loads fine. Renaming would be cosmetic and would touch more code, so I leave the extension alone for now. The tmp folder must still exist before Save, or Save throws. The existing comments also note that Image.FromFile keeps the file locked while the image is alive, which is why tmp is cleared at the next start-up and not on exit. Neither of those changes. PNG files may be larger than JPEG for some images, but these are blank canvases written once per draw, so that is probably fine. PNG is also lossless, which avoids JPEG artifacts in the background.

One thing to check: the R vs G plot's click handling reads point positions from GetRvsGData, not from pixels. Dropping the copy of ICPictureBoxPlot2.Image should therefore not affect hit-testing, but I should confirm that nothing else relied on that picture box holding a detached Bitmap.

For testing, under Mono, each plot type (histogram, R vs G, bar chart, scatter, Venn, cluster and tree pictures) should show its drawn content immediately in its picture box, including the quick-view form, with no extra copy step. On Windows, the same plots should look unchanged. The temp file should be a valid PNG that Image.FromFile loads despite its .jpeg name.